The hour calculation in the Stamm business code is hard to read. The local variables holding the split "Von" and "Bis" strings and their decimal-hour values have cryptic names (Vons, Biss, vece, bece) that obscure what the method computes. Please give them clear, descriptive names so the logic is easy to follow and maintain. The computed results must not change.

The method splits Von and Bis on ':' into arrays, returns 0 if either has fewer than two parts, and parses hour and minute with int.TryParse. It then converts each time to decimal hours and returns the absolute difference rounded to two places. The existing comment states that a span crossing midnight is not wrapped, so 22:00 to 06:00 gives 16. The names Vons and Biss read as awkward plurals. vece and bece are unclear, and they hide that these values are hours as fractional doubles. I rename them to vonParts, bisParts, vonStunden and bisStunden. This keeps the German "Von/Bis/Stunde" vocabulary already used by the properties and the vStunde/bStunde locals, so the file stays consistent. I am not switching to English terms or pulling out a helper.

This is purely a rename. The comparison vonStunden < bisStunden, the subtraction order, the Math.Round to 2 decimals and the early returns all stay as they are. That includes the documented no-wrap behaviour, which I leave alone here. The names are locals, so nothing outside the method should need updating, though other files in the same change may get similar cleanup. A test should pin the outputs the comment mentions: 08:00 to 12:30 gives 4.5, 22:00 to 06:00 gives 16, and a string with no colon gives 0.